Several local variables across the installer code have names that are cryptic or misleading. Examples are `s` for a loaded pack state, `@required` with an escape prefix it does not need, `name` holding a file extension, `by` for a zip entry lookup, `bad2` and `on` in the verification step, `server` for a check of where COM servers live, and `dl` for a progress reporter that looks like the downloader. They make the code harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the HD pack installer, the static check builds a throwaway installer, calls LoadState, and keeps the result in `s`. It then tests `s.Installed.Count > 0` and that pivot.dll exists under polplugins. Later, the overlay block rewrite builds a case-insensitive HashSet of required overlays from the catalog and names it `@required`. Two loops use that set to split required installed packs from the rest. Nothing here is wrong in behaviour. The names are just poor. `s` says nothing, and the `@` prefix is a verbatim identifier escape. It only matters for reserved keywords, and `required` is only a contextual C# keyword, not a reserved one. So the escape is noise that suggests something special is going on.

The fix is to rename `s` to `state` and drop the `@` from `required`, updating every use. I considered only deleting the `@`, but `s` is just as opaque, so both go together. The same cleanup covers the other files. In ClientPolicy, `name` becomes `extension`, because it holds Path.GetExtension. In ClientPackInstaller, `by` becomes `entries`, `bad2` becomes `failed`, and `on` becomes `onDisk`. In GameRegistration, `server` becomes `serversHere`, and in ClientInstallEngine `dl` becomes `progress` so it no longer reads like the `_dl` downloader. I need to make sure no new name collides with an existing local or lambda parameter in scope. `state` in the static method should be fine, but the rewrite method already uses a `state` variable, so I must leave that one untouched.

No logic changes. The comparisons, ordering by Priority and then Id, the index counter, and the error and fingerprint messages all stay as they are. Existing tests for overlay ordering, pack detection, file classification, and verification should pass unchanged. A successful build plus those tests is the check. No new test is needed beyond confirming the output is identical.